In the DM2ContentIndexingDataContract field metadata, three string fields are described with the wrong primitive type: engineName, clientName and cIServerURL. They are declared as DateTimeOffset even though the properties hold strings such as server names, client names and URLs. Anything that relies on these field definitions to serialize, parse or validate the message may treat these values as timestamps, which can garble or reject them. The field definitions should report String for all three fields, both in the per-field lookup and in the full field list, so that the metadata matches the real property types.

Right now the lookup that maps a field id to its Fdef returns PrimitiveType.DateTimeOffset for engineName (13760493), clientName (11732214) and cIServerURL (1028486). The getAllFields array gives the same DateTimeOffset typing for these three entries. A comment above the engineName branch already points out the mismatch: the property is a string, but its definition says DateTimeOffset, and the comment notes that clientName and cIServerURL pair the same way in both places. Neighbouring string fields like hostName, indexLocation, entityGUID and version already use PrimitiveType.String. That is the pattern these three should follow.

The problem is simply wrong metadata. Whatever consumes an Fdef's PrimitiveType probably uses it to decide how to read or write the value. A name or a URL typed as DateTimeOffset would then go through date handling, and real values would fail or come out wrong. I can't see the consumer from here, so how badly it breaks still needs a look. The fix is the same either way.

I'll switch the PrimitiveType argument to String in each of the six places: three branches in the per-field lookup and three entries in getAllFields. I'm leaving the field names, ids and both boolean flags exactly as they are, since only the type is wrong. I'll also rewrite the engineName comment so it no longer describes a mismatch. It will say the definition gives String, matching the property, and that the same pairing applies to clientName and cIServerURL. A comment that still called the definition DateTimeOffset would mislead the next reader.

One option is to special-case these fields wherever DateTimeOffset is handled. I don't want that, because the definitions themselves are the source of truth and every caller would keep seeing a wrong type. Changing only one of the two places isn't acceptable either. The per-field lookup and getAllFields have to agree, or code that enumerates fields would behave differently from code that looks up a single id. I'll check both places so none of the three fields is missed in either.

Edge cases are limited. If any stored data or other component was built around the DateTimeOffset typing, it would need the same correction. I'd search the project for other definitions of these field ids, or for code that expects DateTimeOffset for them, before calling this done. This file holds the only code changes, so any such dependent code would have to be fixed separately.

A test should check that looking up ids 13760493, 11732214 and 1028486 returns Fdefs named engineName, clientName and cIServerURL with PrimitiveType.String. It should also check that getAllFields contains the same three names with String. A round-trip test would be worth adding too: set a plain string and a URL-shaped string on these properties, serialize through the field metadata and read it back, and confirm the values come back unchanged.